In the method that posts a push message with WebClient, the response from the push API is held in a variable called `test`. That name hides what the bytes are. The method should name the value for what it is so it reads clearly. This fits the wider rename of vague locals in the Phone code, and behaviour must not change.

The method builds a WebClient and sets the Content-Type header to application/json. It then POSTs the UTF-8 bytes of `data` to the URL from AppSettings key "DoorLockAlarmScene.PushApi" plus "AddPushMessage". The returned byte array goes into `test`. If that is null the method returns null; otherwise it decodes the bytes as UTF-8 and returns the string. "test" sounds like a leftover debug variable, but it is really the server's response body, so I'll rename it to `response`. The rename is local. Nothing outside the method can see the variable, so no callers change.

The null check, the URL, the default and the decoding stay exactly as they are. Any tidying of WebClient disposal or error handling belongs in a separate change. A test only needs to confirm that the method builds and still returns the decoded body, or null when there is none. The same kind of renames (`fanModule`, `fingerprintMisses`, `getUnlockPassword`) are happening in sibling files as part of this cleanup.